The city tests carry their own teardown that destroys leftover TimeMgr and MessageManager instances after each test. That hides a reported engine fault and makes this class tear down differently from the other player tests. It should rely on the shared teardown like they do.

Today CityTests implements IDisposable explicitly. Its Dispose calls the inherited Dispose from Player and then calls ManagerBase<TimeMgr>.Destroy and ManagerBase<MessageManager>.Destroy. The comment explains why. Engine.Reset destroys the managers first. Then the city objects it destroys afterwards (SLGRoleCtrl.OnDestroy, SLGBuildCtrl.OnDisable and the HUD's OnDisable) create a fresh TimeMgr and MessageManager outside the scene. Those would carry a timer that never ticks and stale listeners into the next test. The fix sits in one test class, so any other class that loads the city would still leak, and the fault itself stays hidden. I want the class to be a plain Player subclass again.

Before I drop it, I need to confirm that Player still implements IDisposable, so xUnit still runs its Dispose. I also need to check that the shared teardown, or Engine.Reset itself, now stops those managers from being recreated or destroys them afterwards. If not, the leak comes back. I should also check whether the using for System is still needed once IDisposable goes. A test should run two city tests in a row and pin down that no TimeMgr or MessageManager outlives the reset, and that timers tick and messages reach only the current listeners in the second test.